Documents behave badly when their lists or naming template are missing. When a document has no item naming string, its title should simply be its document name, but today the title is still built from the custom data using an empty template. Adding history, annotations or tasks to a document whose list was never filled silently drops the entry. Merging external extended custom data fails when the document has none yet. These documents now travel inside workflow items and get built and changed on the client, so adds must always stick and titles must stay meaningful.

Right now the document title getter checks CustomDataEXs first, then CustomDatas, and hands m_strItemNamingString to GenerateDocumentTitleEX or GenerateDocumentTitle even when that string is null or empty. For a document with custom data but no naming template, that probably gives a blank or useless title. The fix is to check for an empty naming string before either branch and return m_strDocumentName, so the rest of the chain only runs when there is a template to apply.

AddHistory, AddAnnotation and AddTask only add when their backing list is not null, so an object built from a bare row, or deserialized without those lists, loses whatever the caller adds, and nothing reports it. I would rather create the list on first add than make every caller null-check, because the caller's intent is clear. AddExternalCustomDataEXs returns early on null input but then loops over this.CustomDataEXs. If m_lstCustomDataEX is null, that loop probably fails, so I create the list before the loop. AddNote and the Remove methods are not part of this change; whether they have the same null handling still needs a look.

Tests should cover three things. A document built from a row with an empty ItemNamingString but with extended custom data should have a title equal to its DocumentName. One with a template such as "%#1# %#2#" should still produce the generated title. Adding history, an annotation or a task to a freshly built document should leave exactly one entry, and merging external custom data into a document with no list should not throw.